The mail rules connector's settings validation still reports failures as Validity.Error. The policy processing engine it builds against now probably names that outcome Validity.Invalid. An invalid file name, a bad or empty recipient list, or a rule with no criteria should still be flagged as a failure under the engine's current value, so the connector builds and its settings checks keep working.

Today the validator checks three things. The file name value must contain none of Path.GetInvalidFileNameChars. An enabled recipient list must not be whitespace-only, and every entry must pass SmtpAddressEntry.IsValidAddress. The rule must have criteria according to HasSettings(); subject, recipients and sender count, the attachment extension does not, and a whitespace-only value still counts as set. Each failing path sets Validity.Error, and the result goes through property.CreateValidationResult. The engine's failure value is probably Invalid now, so I map every Error to Invalid. I don't map them to Valid the way the people-condition validators now map their softer Accepted result, because these are real failures that must keep blocking the setting. I also don't want a local alias for the old name; using the engine's value directly is simpler. The conditions and the break on the first bad recipient stay exactly as they are.

I'm also dropping the using directives for Pipeline.Extensions and Common.Win32.Networking. This file probably no longer needs them, but I should confirm they aren't referenced before removing them. A test should check that each failing path gives Invalid, including a whitespace-only recipient list and one malformed address among good ones. It should also check that a whitespace-only subject still counts as criteria and gives Valid.